The forest dungeon generator, like much of the dungeon code, relies on bare magic numbers and vague names. It passes a literal dungeon index when asking the drop-item manager for exit layers. It hardcodes the 5 and 10 floor thresholds that pick the wall decoration tier. Locals have throwaway names like gh and a. Nothing is broken today, but the meanings are hard to read and easy to drift out of sync with the other generators and the animation code. The goal is for this file to express those values and roles by name, with behaviour unchanged.

Right now get_exitlayer in the forest generator calls dim.get_existlayer with the literal 1 to mean "this is the forest dungeon." The mine generator does the same with 0. get_decorationpath returns WallF1d below floor 5, WallF2d below 10, and WallF3d otherwise. Those thresholds are the same 5-floor band that the vender generator divides by in get_layerindex and that the clock tower background scaling compares against. In the gate block the local gh gets reused for both the entry and exit CIBDungeonGate. The room being filled with an exit-layer item is called a.

The numbers already have names elsewhere. The dungeon ids live in IBDungeon, and the other generators and the DLL wrapper are moving to IBDungeon.MINE and IBDungeon.ALPINE. So I'll pass IBDungeon.FOREST. That keeps the meaning tied to the same table the rest of the game uses. I'm assuming it equals 1, which I should confirm before relying on it. For the floor bands I'll use IBCONST.LAYER_SPLIT and LAYER_SPLIT * 2. I'm not adding a forest-only constant, because the vender index and the clock tower scaling share the split. One value keeps them consistent if it ever changes. I need to check that LAYER_SPLIT is 5, or the decoration tiers shift. The comparisons stay strict less-than, so floor 5 still moves to the second tier and floor 10 to the third.

The renames are pure readability. gate describes what the variable holds. It is still reassigned to the second gate, the same as before, and both gates are still constructed with their inward/outward flag and the same positions. iroom names the room the item goes into. It feeds set_vender, set_timber, set_scaredtimber and the random position in deploy_item exactly as a did. The loop over els, the layer filter, the i2 increment and the early break when indexes runs out are left alone.

The same kind of cleanup touches the mine generator, the AI classes, the vender generator and the animation manager. These need matching edits so the codebase reads uniformly. For testing, the right check is equivalence. For a fixed seed, the forest layers should produce identical exit-layer lists, identical decoration block ids at floors 4, 5, 9 and 10, and identical item and gate placement before and after the change.